When I open the e-mail panel from the print options dialog, the From address is empty and the cursor sits in it. So I have to type the assessee's own address every time I mail a report. I'd like the From field to come up already filled with the assessee's stored e-mail, so I can go straight to the recipient.

Right now BtnMail_Click hides PnlSel, shows PnlEmail and brings it to the front. It copies LblFlName into TxtAttach and then focuses txtFrom, which is left blank. The sender is nearly always the assessee, whose address is already held in AssEmail. I'll assign AssEmail to txtFrom.Text when the panel opens and move focus to TxtCC, because the recipient is the next thing the user has to type. I'm filling the field rather than locking it, so the user can still overwrite the address. If AssEmail is empty, the field just stays blank the way it does now. The user then has to click into it, because focus is no longer on it.

The mail test should stop typing txtFrom itself. Instead it should set Tool.AssEmail to a known address before pressing F4, fill only TxtCC and the subject, and send with F10. It should then check the mail the loopback server received. That proves the From value came from the prefill.